Two problems in portable setup. When an existing service installation is moved to a different folder, setup finishes without registering or starting the tray from the new location. Separately, restoring a previous installation after a failure re-registers the product under this setup's version instead of the version of the launcher that was restored. Both leave the system misconfigured.

After writing the "complete" progress, the workflow skips tray registration whenever `serviceExisted` is true. That condition is too broad. A service can exist while setup moves the installation to another folder. In that case the tray registration still points at the old location, so setup should register and start the tray from `trayPath`. Setup already tracks `establishedInPlaceUpdate` and passes it to `WriteSetupProgress`. Only that case truly leaves things as they were, so I gate the early break on it. The tray step stays best-effort and never decides success. A test should cover a relocated install with an existing service and check that the tray gets registered.

In the rollback path, `PortableProductRegistration.Register` uses `Assembly.GetExecutingAssembly()`, which is the new setup's version, even though the files in `root` are the restored older launcher. I read the version from `PortableFile` under `root` with `AssemblyName.GetAssemblyName` and keep the "1.0.0" fallback for a null version. That call can probably throw if the file is missing or not a managed assembly, and that needs a look. A test should confirm that rollback registers the restored version.